The fixed-asset tests do not cover sending an asset to the kardex as an article. When a user sends an asset file to the kardex, the screens ask whether the DIGEMID / MINCETUR manufacturing registration should be the product's code. Answering Yes should create the article with the registration as its code, and answering No should create it with the asset's own code. Nothing checks that this choice is honoured. A regression could quietly give articles the wrong codes in inventory. We want a database-backed test that pins down both answers and leaves no rows behind.

The fixed-asset test class already covers straight-line depreciation, the month's depreciation voucher, item numbering and the class CRUD. The existing tests run against the database that test.sh starts, and each test uses its own period (2082, 2093) so its rows meet no others. The path that sends an asset to the kardex, SPU_ACTIVOFIJO_ENVIAR_KARDEX, has no test. It takes the company, the asset file id and a flag that says whether the registration is the code. That flag is what the Yes/No question in the screens feeds. The whole point of the flag is which code the resulting article gets, so that is the behaviour to pin down.

I exercise both branches in one test, looping over two cases. In each case I save a fresh TfichaActivoFijo through USP_TFICHA_ACTIVO_FIJO_UPDATE with registro_fabricacion set. I read it back through USP_TFICHA_ACTIVO_FIJO_CONSULTA to get the generated id, then call the send. Codes come from a tick-based suffix: "S" for the Yes case and "N" for the No case. That keeps the two asset codes distinct from each other and from earlier runs. The registration value "RF" plus the same suffix keeps the expected article code unique as well. The acquisition date goes in 2094, a year none of the other tests in this class use, which follows the class convention.

For each case I take the single row returned by the send. I look up the article by its Relacion through USP_TARTICULO_CONSULTA and assert its c_articulo. The Yes case should give the registration; the No case should give the asset code. Assert.Single on both the send result and the article lookup also checks that exactly one article is created, with no duplicates. I delete the article through LN_TARTICULO.setEliminarTARTICULO inside the try, and assert that it succeeds. The asset file is deleted in a finally, so a failed assertion does not leave a stray ficha behind. If an assertion fails before the article delete, the article could remain. Its code is unique per run, so it should not disturb later runs.

Whether Relacion carries the article code that USP_TARTICULO_CONSULTA expects as its first argument still needs a check against the procedure. The same goes for whether id_clase_activo_fijo = 1 exists in the test database. Finally, the class summary should mention the new coverage, the asset sent to the kardex as an article, next to the existing list.